When the visitor drags the view during an auto-walk and releases, the camera should turn to face the new segment's turn angle 5 seconds later. Today it lands at the wrong angle. After the last segment it can also index past the path array. It should face the turn correctly, or recentre once the walk is past the final segment.

TouchWait waits 5 seconds and then, if the walk has moved past the segment where the touch happened and the path has more than one segment, calls SetRotationHorizontal with the segment's AngleOfTurn minus TargetForPath's localRotation.y minus 90. The existing comment already admits the problem: localRotation.y is a quaternion component, not degrees. So the subtraction mixes units, and the camera ends up at the wrong heading. I'll use localEulerAngles.y, which is an angle in degrees like AngleOfTurn, and drop the stale comment. The condition also never checks that segmentIndex is still inside noOfPath. If the walk has finished the last segment, noOfPath[segmentIndex] would go out of range. So I'll add segmentIndex < noOfPath.Length and let that case fall through to the existing recentering branch.

A test should use two segments (90 and 270). It taps mid-walk, waits just over 5 seconds, and asserts the camera yaw is 90. It then taps again near the end and asserts the yaw recentres to 0.